The smithy item compose window shows its base, material and result items through the shared inventory item control, but it tags every one of those slots with the "default empty slot" position type. These slots are only previews: they do not stand for a real inventory or equipment position. Any per-position behaviour in the control can therefore probably fire here when it should not. The compose window should treat all three slots as plain display slots with no position of their own. It should also match how the awake, evolution and transcend smithy screens and the maze battle reward preview label their slots.

The compose window keeps an array, _uiInventoryItem, indexed by eComposeSlot: BASE_ITEM, MATERIAL_ITEM and RESULT_ITEM. Every call that resets or fills a slot passes eEQUIPITEM_POSTYPE.DEFAULT_EMPTY_SLOT. That covers the loop that initializes every slot, _setSelectItem_byITEM, the material setter, and _setResultItem. In _setResultItem the result is a copy with byItemRank and byTranscendenceStep forced to 0, followed by SetActiveItemSymbol(false). None of these slots matches a place the item really sits, yet the control is told that it does.

I think the position type is the problem. UIInventory_Item probably branches on the postype it receives, maybe to choose an empty-slot look, position markers or click handling. Using DEFAULT_EMPTY_SLOT for a slot that can hold the base item or a synthesized result mixes "empty placeholder" with "preview of an item". The other smithy windows have the same flaw in different forms: transcend passes EQUIP, evolution passes ETC, the evolution list passes FUSION, and awake result also passes DEFAULT_EMPTY_SLOT. Each screen chose its own label for what is the same kind of display-only slot.

I'll use eEQUIPITEM_POSTYPE.MAX for every Initialize and SetData call here, the same value the other smithy screens and the maze battle reward slot are moving to. MAX is already part of the enum and works as a sentinel meaning "no real position". Adding a new enum member, or picking one of the existing real positions for each screen, would keep the current inconsistency. I'll change the value at every call site in this class, not only in the shared init loop, because the select, material and result paths each reinitialize slots on their own. Missing one would make a slot act differently after the first selection. The SetActiveItemSymbol(false) call on the result slot and the rank and transcendence reset stay as they are.

Edge cases: when the material id is zero or below, _setResultItem resets the result slot and returns early. That path has to use the same postype, or an emptied result slot would look different from one that was never filled. Selecting a new base item clears the material and result slots, and those clears need the new value too. I still need to check how UIInventory_Item treats MAX, for example whether it indexes an array by postype or ignores unknown values. I also need to see whether anything else in the project still depends on DEFAULT_EMPTY_SLOT in these windows.

A test should open the compose window and check each state: all slots empty, base only, base plus material, and material cleared back to empty. In every state, each slot should show only the item preview with no position-specific decoration. The result slot should show no item symbol, and its rank and transcendence should read as zero.